In the reflection-based lookup of additional field device info, the local names are misleading. The invoked `Task` is called `method`, and the extracted result is called `task`. Readers can mistake which object is which. The variables should be renamed to match what they hold, with no change in behaviour.

Right now the code gets a `MethodInfo` and calls it statically with `communicationController`. It casts the return value to `Task`, stores it as `method` and awaits it with `ConfigureAwait(false)`. Then it reads the `Result` property by reflection into a variable named `task` and casts that to `IAdditionalFieldDeviceInfo`. The names are off by one role. The thing that really is a Task is called `method`, and the thing called `task` is the device info payload. Next to `methodInfo`, `method` is easy to confuse with the reflection handle itself.

I'm only renaming. The awaited object becomes `task`, and the reflected result becomes `additionalInfo`. The null check on `methodInfo`, the await, the reflection call and the final cast stay the same, so behaviour is unchanged. The comment about why `Result` is read by reflection still fits. These are locals, so nothing else has to change. Existing tests of this lookup should keep passing without edits.